The world notice handlers still register against the old S2CMessageID values for system notice and system broadcast. The client is moving to per-domain packet enums. Without this, these two handlers may stop matching what the server sends, and players would no longer see system notices or broadcasts.

RegisterWorld takes the NetFramework instance and registers two PacketEventHandlers. S2CMessage_WorldSystemNoticeMsg is bound to OnPacket_SystemNotice, and S2CMessage_WorldSystemBroadcastMsg is bound to OnPacket_SystemBroadcast, each cast to ushort. Other call sites are moving off the older enums. Player creation now uses ECommonPacket, the settings write uses EDataSyncPacket.C2W_Setting, and the step-over write uses EScenePacket.EndActionSelf. Notices and broadcasts are social traffic, so they belong under ESocialPacket as SystemNotice and SystemBroadcast. I only change the ids. The handlers and the delegate wrapping stay as they are.

I could alias the old constants instead, but that keeps two sources of truth for the ids. Before switching, I have to confirm that the ESocialPacket values match what the server actually sends. Otherwise registration compiles but nothing ever arrives. I also need to confirm that neither value collides with an id that is already registered. A test should check that a packet with each new id reaches its handler, and that the old S2CMessageID entries are no longer referenced anywhere.